In this AI object class, two local variables are both named just `vector`, and the name says nothing about what each holds. One is a point sampled from the caster's dummy, used only for its height. The other is the far end of the rectangle used to find targets for corner-sector collisions. Readers have to trace each use to tell them apart. Each should have a name that says what it is, with behaviour left exactly as it is.

The first `vector` comes from `m_context.findTracePoint(aICharactorData.ObjectDummy)`. Only its `y` is copied into `m_skillParam.Targetloc` before the transform is placed there, so I will call it `casterDummyPoint`. The existing comment already says the height comes from the caster's dummy, and the new name matches it. The second `vector`, in the `CornerSector` branch, is `m_dir * base.colliderRaidus` added to the context position. Its `x` and `z` go to `UseHeroSkillHelper.FindActorInRect` as the end of the rectangle opposite `position`, so `rectEnd` fits.

Both variables are local to their own blocks, so renaming them cannot clash with or shadow anything. No expression or call argument changes. I am leaving other unclear names in these blocks alone, such as `position` and the misspelled `colliderRaidus` member. Renaming a member would reach beyond this file, and I want the change to stay a pure local rename. The same kind of cleanup is happening in other files too. No new test is needed, because the behaviour cannot change. A compile check, plus any existing tests for target placement and the corner-sector search, is enough.